CT-e event handling in this utility class records the wrong things. Several CT-e event codes resolve to unrelated events: 110181 maps to the MDF-e closing, 110190 and 110191 to MDF-e inclusions, and 610110/610111 to distribution entries. Some processor types map to events that should not be reported at all. When event XML fails or passes schema validation, the logged messages and statuses use NFe/exception kinds and rejection wording instead of CT-e schema-validation outcomes. Each CT-e code and processor type should resolve to its correct CT-e, NF-e or MDF-e event, and schema results should be logged as CT-e schema successes or failures.

Right now GetEventEnumByTpEvento maps the thirteen listed codes to a mix of members that do not describe CT-e events. 110170 becomes ComprovanteEntrega, 110180 becomes CTeCancelamentoComprovanteEntrega, 110181 becomes EncerramentoMDFe, and 110190/110191 become MDF-e driver and DFe inclusions. 610110/610111 become distribution write-offs, and 110300/110301 become substitution cancellation and an e-Doc operation. Any other code, and null, falls to Desconhecido. GetEventTypeByProcessType has a related inconsistency. CteEnviaCancelamentoComprovanteEntrega yields CTeCancelamentoComprovanteEntrega, which the code lookup ties to 110180, not to the cancellation code. So the two lookups disagree about the same event.

I want each code to name its own CT-e event. That gives CCe, Canc, EPEC and Multimodal for the first four codes, then GTV for 110170, the delivery receipt and its cancellation for 110180/110181, and service delivery in disagreement and its cancellation for 610110/610111. 110190/110191 become insuccess and its cancellation, and 110300/110301 become payment link and its cancellation. The default becomes Unknown. For processor types, the NF-e and MDF-e entries move to the prefixed names (NFeCanc, NFeCCe, MDFeClosing and so on). The CT-e cancellation-of-receipt processor then points to CTeCancDeliveryReceipt, which agrees with 110181. These names probably already exist on EventEnum, but I still need to check that every member I reference is there. I also need to find who else switches on the old names.

Three processor types, NFE_GerarDirecionamentoXMLCienciaOperacao, CteMDFeGerarEventoCancelamentoSubstituicaoMDFe and EdocGerarEventoOperacaoNaoRealizada, have no matching event in the new naming. I could invent members for them, but that would widen the enum for events this flow does not report. Returning Unknown keeps them in the switch and makes the intent explicit. The doc comments switch from Desconhecido to Unknown so they stay accurate.

The schema-validation logging needs the same kind of correction. On failure it logs eForms_Exception with ERR_EVE_XML_FIRST and NFe_Exception with code 215, both as Rejeicao. It should log a Geral message for ValidacaoSchemaRealizado and a CTe message for 215, both with StatusMessages.Erro. The success path logs Sucesso rather than AutorizadoOperacao. The status inserts keep their shape and ordering. The central environment queues a single SchemaFail, and otherwise SchemaFail then Rejected are queued, all with code 215. The detailed branch keeps its extra description but tags entries MessageType.Evento instead of Formato. It also builds its validator as XmlCTeValidation. I need to confirm that class still honours the last-subfolder behaviour the nearby comment describes for event schemas.

Some behaviour stays as it is. The commit happens before UpdateEventReject, which commits the same manager again, and I am not touching that order. The inner-schema branch still logs the codes without description or message type. Reports or screens that filter on eForms_Exception, Rejeicao or the old status values will probably stop matching these rows. That needs a look before release.

Tests should pin each of the thirteen codes to its member, and null plus an unlisted code to Unknown. They should check every processor case, including the three now Unknown, and that the receipt-cancellation processor and code 110181 agree. For schema validation, they should cover central versus non-central status sequences and the message kinds and status messages on failure and success. The detailed branch also needs its MessageType.Evento entries checked.